The UI tests build forms and click buttons straight from the xUnit test thread. That thread has no message loop, and it is not the thread the program's UI dispatchers are bound to. As a result, replies from the unit that the UI should receive never arrive, and a modal dialog blocks the test itself. The layout manager test (create a layout, use it, save it) and its sibling tests should instead drive their forms the way the running program does, so they exercise real behaviour and do not hang.

Right now the layout manager test creates a LayoutManager on the test thread inside a using block and calls Show. It registers a dialog answer through UserInput.Answer before clicking "New layout...", and then asserts right away that the layout file exists. All of it runs on whatever thread xUnit provides. Nothing pumps messages there, and the dispatchers MainForm would normally set up are not bound to it. So anything the program marshals to the UI thread, or that waits on a modal dialog, either stalls or behaves unlike the real app.

My plan is one shared STA thread running Application.Run, with TaskDispatcherRegistry initialised on its WindowsFormsSynchronizationContext. Tests reach it through a small Ui helper. Synchronous steps go through Ui.Do and Ui.Get, and a click that opens a modal dialog goes through Ui.Post so the test thread stays free to answer the dialog. The manager is built on the UI thread, which means the using block has to go; I dispose it explicitly with Ui.Do at the end. The file check becomes a wait through Ui.Until instead of an immediate assert, because the dialog now completes asynchronously. Selecting the list item and clicking "Use layout" happen together in a single UI call so no other message can slip in between them. The settings and layout-path assertions stay on the test thread. An exception thrown inside a posted action has to surface on the next Get, or a failure would go unnoticed. The logging, clock and live dash tests need the same conversion.